When an instance text is shorter than the original text it replaces, it is placed too high and its bottom edge no longer lines up with the original's. Texts of any height should share the original's bottom edge, moving up when taller and down when shorter.

The new origin copies the original's X and Z and offsets Y by Math.Abs(text.Height - originalText.Height). For a taller instance text this is right: heights 4 and 6 give Y + 2. For a shorter one the absolute value still pushes Y up by the difference, though keeping the bottom edges together needs it to go down. The comment even presents this symmetric upward shift as intended, which is the bug itself. The fix is to drop Math.Abs and add the signed difference, so a negative difference lowers Y. The comment has to be rewritten to say that a shorter text moves down.

Equal heights give a zero offset either way, so nothing changes there. The X handling for different alignments comes next and reads from newStart.X, which stays the same, so it needs no change. A test should cover a taller, a shorter and an equal-height text and check the resulting Y in each case.